The install planner, the package builders and the section layout table all look up section tags and file names by bare numbers passed to `Secrets.S`, such as 3, 7, 51 or 55. Nobody can tell what a call means without opening the string table. A wrong digit compiles cleanly and quietly changes which section is matched or which file gets written. I want every one of these lookups to say in the code what it refers to. The behaviour must stay exactly the same: every tag comparison, every planned path and every include line.

Right now the planner finds several section kinds by comparing `s.Tag` against `Secrets.S(n)` with a literal index. Index 3 is the preview-image branch and 7 is the include section. 5 and 6 are the two sections that install under the entity folder. 51 and 52 build the include-file and entity-set paths, and 55 is the directive text that `AddIncludeLine` and the template helper write. `IsSharedSection` checks five indices: 11, 20, 14, 17 and 8. `IsIconSection` checks three: 32, 35 and 38. The fallback that plans an empty include file when the package has none also calls `pkg.Find(Secrets.S(7))`. The comments help in a couple of places, but most of the meaning sits in the numbers.

The numbers themselves are the problem. The same indices appear in `QuanoliaLayout`'s static constructor and in both package builders. All of those places must agree, or a section built in one place is never recognised in another. Nothing in the compiler ties 35 in the builder to 35 in the planner. A slip like 38 for 35 would silently send icons down the wrong path. Reviewing any of these files means keeping a mental table of what each integer stands for.

I'll give each index a named constant on `Secrets` and pass that name to `S` everywhere. Examples are `TagJpg`, `TagTankInc`, `TagObj`, `TagObjMtl`, `TagGun`, `TagShell`, `TagSound`, `TagSound2`, `TagAmmo`, the three icon tags, `IncFileName`, `EntitySetFileName` and `IncludeDirective`. I considered wrapping each lookup in its own property or making an enum of tags. Both would reach further than needed. Call sites still need to pass the result to `S` and compare case-insensitively through `Same` or `string.Equals`, so keeping `S(int)` and naming only the argument is the smallest change that makes the code readable. It also leaves the lookup itself untouched, and I don't need to look inside the table at all.

Each constant must hold exactly the integer it replaces. One off-by-one would change behaviour in a way no compiler catches. I'll define them in a single place and check each against the old literal. The literal `"tank_inc"` SectionTag in the fallback planner and the `"tank_quanolia.inc"` default in the entity-set template are ordinary strings, not table lookups, so they stay as they are. The `SpecialKind` markers such as "inc", "inc-empty" and "entityset-include" also stay. The order of the conditions doesn't change either: the preview check, then the Unknown/PreviewOnly skip, then the include branch. That keeps the control flow identical.

The other places that use these indices have to switch over in the same pass, or the code base ends up half named and half numbered. That means the layout registration, including the `TrailingTypeMarker` lines and the entry type/prefix pairs, and both builders. The three-string `AddEntry` calls in the layout need constants for the plural and type-marker strings too. `Secrets` itself needs the new constant declarations. Any remaining `Secrets.S(` call with a literal digit probably needs a search as well.

For tests, the most useful check is that each named constant resolves through `S` to the same string as its old numeric index. After that, a package built by either builder should still produce the same `QuanoliaLayout.Info` kinds for every section. The planner should produce the same set of `PlannedFile` paths and special kinds, including the include and entity-set paths under the entity-set directory. A package without an include section should still get the empty include file planned only when that file is missing. `AddIncludeLine` should still append the same directive line, and still refuse to add it when the file name is already there.